When employee details are written through the parameterised insert/update path (workbook import, selected-detail updates), the stored value comes out wrapped in extra quote characters, or in # marks for MS Access date fields, instead of the text as given. Stored values should match the cell text exactly.

Right now the parameterised command builders add each value with AddWithValue, but first turn it into a string with single quotes around it. On MS Access, date fields listed in strDateTimeFields get # marks instead. Parameters need no SQL delimiters, so those characters end up in the column. The fix is to pass de.Value as it is and let the provider handle the type. That also means the strDateTimeFields check is no longer needed in those loops. Both command builders need the same change. Whether UpdateEmployeeSelectedDetails goes through them still needs a look, but it probably does.

While I'm in this class, there is a related problem in the Oracle rewrite. It turns every '' into ' ', which also breaks an escaped quote inside a literal, so O''Brien becomes O' 'Brien. I'll replace it with a scan that tracks whether it is inside a literal. A standalone empty literal still gets padded, a doubled quote inside a literal is kept, and ''' is read as a literal that opens with an escaped quote. The test should update EmployeeName and read it back with a parameterised query, checking that the result is exactly "Asha Rao" with no added quotes.